Calling PackTextures from Lua with more textures than can fit in the requested maximum atlas size does not surface a clear error to the script. It should fail with an ArgumentException that the Lua side sees, like the other engine error cases already covered in the error test.

The engine error test runs a Lua chunk through a `fails` helper and compares each printed pcall result against an expected list. The list already pins down a nullobj call, Lua tracebacks, the RayCastByVec parameter message, EndOfStreamException, and InvalidOperationException for GetPixel on a texture made non-readable by `Apply(false, true)`. PackTextures has no such coverage. Packing five 2x2 textures into an atlas with padding 0 and a maximum size of 2 cannot work, because one 2x2 slot is the whole atlas. Today the binding probably does something quiet, such as scaling down or returning a bad result, when it should reject the call.

I want the PackTextures binding to check whether the inputs can fit within maxSize and throw ArgumentException when they cannot. The Lua bridge should then carry that through to pcall the same way it does for the other errors. The check belongs in the binding or texture code, which still needs a look. The test calls it on the same non-readable texture. The fit check must therefore run before any readability check, or the error would instead be the InvalidOperationException that GetPixel already raises. In the test, I add the call right after the GetPixel case and insert "false\tArgumentException" into the expected list after the InvalidOperationException entry.